Three pieces of game plumbing have no test coverage. The first is the menu border that renders the game into a texture. The second is GUI-anchored hints that should follow the GUI camera. The third is the player's costume, which should survive a save and load. A regression in any of them would go unnoticed. One test should exercise all three through the real boot setup and pin their observable behaviour.

The test class already boots the engine, steps frames with Engine.Frame and waits with framesUntil and the log. So I can add one fact that drives Manager.menu, Manager.guiCamera, Manager.player and Manager.saveGameData directly. For the menu, I call addMenuBorder and inspect the RenderImage on menu.renderTexture. It must be rendering. Its cameraToRender must have a targetTexture, and that same texture must be the mainTexture of materialWithTheTexture. Camera.main's cullingMask should be 0 while the menu owns the picture. After removeMenuBorder, the target texture should be cleared and the mask restored to something other than 0. I assert "not zero" rather than a specific mask, because the original layers are probably project-dependent.

For SetGUIPosition, I create a fresh object with an offset, run one frame, and expect its position to equal the GUI camera's position plus that offset exactly. For costumes, I give CharacterCostume two parts with empty itemObj arrays, so no real meshes are needed. I wear wool and save to a slot. Then I swap to goggles and load, and wait for the "Game successfully loaded." log line, because loading is likely asynchronous. Wool must be worn and goggles not. The swap matters: otherwise a load that restores nothing would still pass. The neighbouring step-effect tests get similar component coverage in the same spirit.